The example camp spawns only one fighter, so the scene never exercises several fighters sharing a camp. Bugs such as one fighter claiming every guard point go unnoticed. The camp should field two fighters from separate spawn points, so multi-fighter behaviour gets tested.

The scene builder gives the camp zone's aispawn a single transform at (0, 0, 3). That means exactly one fighter ever looks for a guard point. The guard-point loop marks every free point busy because it never stops after taking one, and with a single fighter that fault stays hidden. I want two spawns, at -3 and 3 on x with z kept at 3, so the fighters don't overlap. That is simpler than adding a second zone, since both fighters then share the same camp, treasure and guard points. I'm also dropping the layer-0 "Grenade" state from the animator this builder sets up. I still need to check that nothing plays that state by name any more.

Doubling the fighters ripples into the tests. The DeactiveAI count after the treasure respawn should double. The grenade test has to disable both guns, and because two throwers mean two blasts, it should give the player armor. A new test should pin down that each fighter holds a distinct, non-null pos, and that the second fighter still reaches Attack.